If someone picks a file that isn't an archive and tries to unpack it with the folder compressor, the unpack call throws. Nothing checks whether the caller's completion callback still gets told that the restore failed. If that callback never fires, or reports success, the UI or calling code can hang waiting, or assume the restore worked. I want a test that guarantees a bogus archive produces both the exception and a "not restored" notification, so this behaviour can't silently regress.

The test helper `CreateCompressor` always builds its own `SimpleDelegateHolder` inside the `FolderCompressor` constructor call. A test therefore has no handle on the holder and cannot register the `Action<bool>` that the compressor reports completion through. I give the helper an optional `ISimpleDelegateHolder` parameter that defaults to null and falls back to the current construction. The existing tests that call it with no arguments keep the same wiring. I prefer this to a second factory method because the logger, file utility and delegate helper setup stay in one place.

The new test writes a plain text file into `_root` and builds a `SimpleDelegateHolder` the test owns. It pushes a callback keyed on the compressor instance that records the boolean and sets a `ManualResetEvent`. It then calls `Decompress` on the text file. I use `Assert.ThrowsAny<Exception>` because I don't want to pin which exception type the serializer or archive reader raises on garbage input. The requirement is only that the failure surfaces. The callback may run on another thread or after the throw unwinds, so I wait on the event with a 5000 ms limit rather than checking immediately. `restored` starts as true, so a final false proves the callback ran and reported failure, not just that the default survived.

I still need to read `FolderCompressor`'s failure path to confirm it really invokes the pushed delegate with false when deserialisation throws. It may only do that on success, or before it reaches the point of failure. The test should pin three things: the exception propagates, the callback fires within the timeout, and it reports false.